A new panel database starts with an empty SiteManagement table. Every web guide, such as the announcements page, has to be added by hand, and the site form shows an address only for the QR menu guide. The other guides come up as "0". The new database should already hold the web guides as rows 1 to 3, with user sites numbered after them. Users should edit a guide's address as a bare host and port while the database keeps the full link. Sites the user adds should be stored exactly as typed. Old projects should have their site rows moved onto the guides when they are converted.

Today Fill_SiteMan_Items sets txtURLSiteManLocal to "0". It copies LocalAddress and RemoteAddress into the text boxes only when the selected row is the QRMenu guide, so no other guide's address can be seen or edited. I will widen that condition so that every row except the Kurumsal and Tahakkuk guide types loads its addresses. That is the only change in the form's load path, but the save and delete paths need a look, along with the code that builds a fresh database, so that rows 1 to 3 are seeded as guides.

A guide's stored value must be the full link, because whatever reads SiteManagement probably expects a URL it can open. The user, though, only knows the host and port. I could store the bare host and build the link wherever it is read, but the stored form is already the link in converted projects. The conversion test expects "http:///panel/announcement" for the old announcement row. So I will wrap the host with the scheme and the guide's path when saving, and strip them off again when loading. A site the user adds, such as "127.0.0.1:81", is saved verbatim. Guides and sites therefore differ only by Id, since guides sit at Id 3 or below.

There are edge cases. When conversion carries an empty address, it produces an empty host inside the link, and the second guide appears to have no path at all, giving "http://". The third guide stays NULL even though old row 5 lands on it. Old rows 1, 2 and 5 end up on guides 1 to 3, so conversion maps rows by order rather than by Id. Deleting a user site must leave the three guides in place and must not leave Languages rows behind. The existing test also shows that the seeded guides add nothing to Languages, since the count returns to 0.

The form test has to change because its assumptions no longer hold. The first saved site now has Id 4, so I read it with "WHERE Id > 3" and assert the Id, the verbatim local address and the visibility together. lvSiteMan now lists 4 items. Loading Id 4 should show "127.0.0.1:81" back in the text box. After the delete, the count should be 3 rather than 0. A second round trip should cover the guide case: load guide 1, set the host to "127.0.0.1:8080" and save. The database should then hold "http://127.0.0.1:8080/panel/announcement", and loading the guide again should show only the bare host.